The 3D stair and shape helpers (stair step nosing, tread matrix, top-shape test, 3D point lookup) are reached through extension-style calls on the shape objects. They should instead be called as plain static helpers on Shape3d with the object passed explicitly, at every call site, without changing behaviour.

Today this file reaches the 3D helpers as if they were instance members. It calls par.GetStairStepNosing() to compute the bottom of the stair triangle, step.GetStairTreadMatrix() when a step's GeoRegion contains the position, and ts.IsTopShape3D() as the early-true test before the Extended/IPlanCount check. These calls work only while the helpers are declared as extension methods on Shape3d. I want them invoked as explicit static calls on Shape3d, so the class that supplies the stair and 3D behaviour is visible at each call site. The arguments and the order of the checks stay exactly as they are. Only the call form changes.

If Shape3d drops the extension form, every call written the old way stops compiling. So every call site has to move together. That includes the layout-cut distance check elsewhere, which uses GetPoint3d on lc.Cut and iteLC.Cut. The rest of the project still needs a search for leftover extension-style calls. No new test is needed beyond confirming the build succeeds and the existing stair-geometry and cut-grouping results are unchanged.